In the copy battle tests, the shared helper that waits for the battle scene and plays it to its result panel takes an `InGame` argument it never uses. Both callers have to pass `game` for no reason, which misleads readers into thinking the helper depends on that instance. The helper's signature should ask only for what it actually needs.

The static helper `Battle(InGame game)` waits with `InGame.Until` for `Application.loadedLevelName` to become "BattleMain". It then casts `MonoMainScene.mono` to `BattleMainScene` and sets up the parts the placeholder lacks. All of this goes through static members (`InGame.Until`, `MonoMainScene.mono`, `Application`), so the `game` parameter is probably dead weight. I still need to check the rest of the helper body to confirm nothing reads `game`. If something does, it is likely a static call I can reach directly.

The fix is to drop the parameter rather than start using it. Threading the instance through would add coupling the helper doesn't need. The two callers are the copy fight and the arena challenge. Each does `BattleMainScene battle = Battle(game);` and becomes `Battle()`. The other code in those tests is untouched, and so are the assertions on `winAccout.labGold`, `labExp` and `labPrestige`. The change only simplifies the signature, so no new test is needed. The existing tests should keep passing with the same assertions, which shows the behaviour is unchanged.